The path check in the quarantine store rejects UNC paths only when they begin with two backslashes. Paths that start with two forward slashes, or with a mix of the two, such as "//server/share" or "\/server", get through. Every network-style prefix should be refused, whatever the separator, so that quarantine locations stay local.

Right now RequireLocalAbsolute trims the input and rejects it if it is empty, if it starts with a literal "\\", if Path.IsPathFullyQualified says it is not fully qualified, or if splitting on both separators gives a ".." segment. The ".." test already treats '/' and '\' alike, but the UNC test only matches backslashes. Windows accepts forward slashes as separators, so "//host/share" is fully qualified and passes every check. The simplest fix is to change every '/' to '\' before the StartsWith check, which catches "//", "\/", and "/\" the same way. I keep the other checks as they are. I don't want an extra list of prefixes, because that can miss a combination.

PurgeManifestValidator uses the same check on manifest paths, and I'll make the same change there so the two stay consistent. Tests should check that all four two-slash combinations are rejected, with and without leading whitespace. They should also check that an ordinary drive-letter path using forward slashes is still accepted.